The command parser's local variables have names that say nothing, like `tmpStr`, `tmpStr1` and `n`. When reading `JustStartCommand`, the storm-file mapping routine or the main scenario-reading loop, it is hard to tell which value is the command name, which is the two-character line prefix used to recognise special lines, and which is the number of storm file paths to collect. One comment even refers to `tmpStr` by name. I want these locals to have meaningful names so the parsing logic can be followed and maintained safely. The parser's behaviour must not change.

Three parsing routines use placeholder locals. In `JustStartCommand`, `tmpStr` holds the result of `GetCommandName(line)`. It is tested against empty and "FINISH", and otherwise stored in `record.command`. `tmpStr1` holds the first two characters of the line, or an empty string when the line is shorter than two characters. It drives a switch whose cases include "*%", which stores the line in `record.position`. In the storm-mapping routine, `n` is the third number found by the regex in `record.parameterString`. It decides how many trailing lines of the parameter string are added to `_stormMapping` under keys built as "STORM." plus a three-digit count. In the main reading method, `tmpStr` again holds the command name of the current line. It is checked against "Invalid Command", empty and "FINISH".

None of this is wrong. The names just hide the intent. A reader has to trace each assignment to learn what the variable means. The comment in the reading loop, "tmpStr is recomputed for every line", ties the explanation to the meaningless name.

I'll rename by role. Both command-name locals become `commandName`. The two-character prefix becomes `linePrefix`. `n` becomes `stormFileCount`, because it is the number of file paths taken from the end of the split parameter string. I'll update the comment in the reading loop to say `commandName`. I considered going further, such as pulling the prefix switch into its own method, or renaming other locals like `bCommandEnd` and `bIsMandatoryLineComplete`. I'm leaving those alone. They already carry some meaning, and mixing structural changes into a rename makes the work harder to review. Every expression, comparison and loop bound stays as it is. Only identifiers and that one comment change.

Edge cases are about scope rather than logic. The two `commandName` locals live in different methods, so they don't clash. I still need to check that the class has no field or property named `commandName`, `linePrefix` or `stormFileCount` that a local would now shadow. If one exists, an unqualified use somewhere in these methods would silently bind to a different thing. The reading method initialises its local to `string.Empty`. `JustStartCommand` declares it without a value and assigns it inside the try. I'm keeping both forms as they are.

Nothing outside these methods should need to change, since all three are locals. I'll search the file for any other comment or string mentioning `tmpStr`, `tmpStr1` or `n` in these contexts so no stale reference remains. The comments near the storm regex describe matching behaviour, not variable names, so they stay valid.

This change adds no new behaviour for a test to pin. A characterisation test is still worth having, run before and after. It should parse a small scenario with a normal command, a FINISH line, a "*%" position line and a storm command whose third number is positive. Then it should assert that `record.command`, `record.parameterString`, `record.position` and the `_stormMapping` keys and paths are unchanged. Another case should have a third number of zero, which should add no mappings. A further case should have too few numbers, so that indexing `matchResults[3]` throws and the mapping is aborted.